Two gaps need covering in the enemy tests. When a level has no enemy manager object, asking for the manager should give a working one that knows the player. Today it probably gives nothing. The radar should also place enemies and the exit that lie behind the player in the lower half of its image. Both need checks so they do not regress.

When the lookup on SCR_EnemyManager.Instance() finds no manager in the scene, it currently falls through and returns the empty static, even when asked to create one. Any caller that expects a manager then fails. I'll make the create path build a MAN_EnemyManager object and call Initialize on it, so the new manager finds the player the way a scene-placed one does. While I'm in there, EndLevel's loop condition `Count < 0` can never be true, so it never clears anything. It should loop while the list is non-empty, destroy each enemy's gameObject through its SCR_Enemy_Base, and remove the entry; otherwise the loop would never end. The test destroys the scene's manager, waits a frame, then checks that Instance() is non-null and that GetPlayer() is the same Player.

For the radar, I want to pin down orientation. I'll walk the player to (-20, -5) and turn it to face -x, so the enemies and the exit on the right are behind it, then wait half a second for a redraw. The previous texture should be destroyed rather than leaked. Every opaque pixel in the new texture should sit below row 64, the middle, and the red count should still be 8. Whatever radar code maps bearing to position probably still needs a look to make this hold.